Code in the ZenbeFen.Components.CoDIA.DeviceModel namespace fails to resolve its CoDIA imports. Because our own namespace contains a segment named CoDIA, every import written as CoDIA.Infrastructure…, CoDIA.Extension… or CoDIA.BasicDataTypes… is looked up under ZenbeFen.Components.CoDIA rather than the external CoDIA framework, so those namespaces are not found. The device model files need to refer to the real framework namespaces unambiguously so the project builds. The namespace name should stay as it is, and the files should keep their current layout.

This file declares namespace ZenbeFen.Components.CoDIA.DeviceModel and puts its using directives inside that namespace block. Apart from System.Collections.Generic, every directive starts with CoDIA, for example CoDIA.Infrastructure.Core, CoDIA.Extension.Frameworks.TransactionModel and CoDIA.Extension.EDDDataTypes.ListItem. In C#, a using directive inside a namespace resolves its first identifier by searching outward through the enclosing namespaces before it reaches the global namespace. The enclosing chain here contains a namespace called CoDIA, namely ZenbeFen.Components.CoDIA. So the leading CoDIA binds to our own namespace, and the compiler then looks for things like ZenbeFen.Components.CoDIA.Infrastructure. That is the cause of the failure: the external framework namespace is shadowed by a segment of our own name.

The code itself suggests a few other fixes. I could move the directives above the namespace declaration, where lookup starts at the global level. I could rename our namespace so it has no CoDIA segment. Or I could add an extern alias. Renaming would ripple through every consumer of the device model types, and it is exactly what the task says to avoid. Moving the directives changes file structure across many files, some of which wrap them in a "#region Using directives" block inside the namespace. Prefixing each directive with global:: is the smallest change. It leaves ordering, regions and placement untouched, and it states the intent exactly: this means the top-level CoDIA, not ours. So I'll write global::CoDIA.… on every CoDIA directive.

System.Collections.Generic is not affected because nothing in our namespace chain is named System. The same holds for System.Drawing in the sibling files, so I leave those directives alone. After the change I still need to check whether any fully qualified CoDIA.… references appear in the bodies of these files, such as attribute arguments, casts or type names written inline. Those would hit the same shadowing and would need the same prefix. I also need to confirm that no type or namespace that really lives under ZenbeFen.Components.CoDIA was intentionally reached through one of these directives. Pointing such a directive at global:: would break it rather than fix it. It is unclear whether any exists, so that needs a look.

The same pattern repeats across many sibling files in this namespace. They import CoDIA.BasicDataTypes, CoDIA.Extension.Frameworks.DeviceFramework.DataObjects, CoDIA.Services.Extensions.ApplicationDataObjects and similar, with the same structure. Those all get the identical treatment. The files look uniform, so they are probably produced from a shared template or generator. If so, that source needs the global:: prefix as well, or the next regeneration will bring the unqualified form back. I'll search the project for any remaining "using CoDIA." inside this namespace to make sure none are missed.

The main test is that the project compiles with every file in ZenbeFen.Components.CoDIA.DeviceModel resolving its framework types. Beyond that, a check worth pinning down is that generated or hand-written files in this namespace never carry an unqualified CoDIA using directive. A simple source scan in a test, or a compile of a freshly generated sample if a generator exists, would stop this from coming back quietly.